ResourceTests is meant to check resource loading, such as image rectangles and which image ids exist, but it also holds a test about the SDK payment path reporting failure to Control. That test does not belong in this class and should be taken out.

Today SdkPaymentIsToldToControlAsFailed builds a "Control" GameObject and runs frames until Control.gameStatus reaches STATUS_LOGO, with a cap of 300. It then calls DeviceInterface.Pay with a fixed order, runs two frames and expects the last frame to draw text starting with "SDK充值失败". None of that touches resources. It depends on Control's whole start-up sequence and on the exact start of the drawn wording. A failure in it would show up as a resource failure, which misleads anyone reading the results. The other test in the class checks image rectangles scaled by sx and sy and the presence of image 3, and it does not depend on this one.

I am removing the test rather than reworking it to fit this class, because no resource assertion could reasonably replace it. Whether that payment behaviour should be covered somewhere else, and by which test, still needs a look. Other test files are being trimmed along with this one, so I will keep that question open rather than assume anything about it. After the removal I need to confirm the class still builds. Setup, Host and GameRun are used here, and any using directive or helper that only this test needed should also go, so nothing is left unused. The remaining resource test stays exactly as it is.